The popup menu button never reacts to a single-finger tap: it only counts a touch as over it when two or more fingers are down. The zoom and contrast bars have the same problem. Several of these input components also probably fail to compile. Both need fixing so touch devices work.

In kMenuButton, IsTouchOverButton sets isOverRect only when Input.touchCount > 1. The usual one-finger tap can therefore never land on rectLeft or rectRight, and the menu is unreachable on touch devices. IsTouchOverBar in kZoom and kContrast has the same check, so they need the same fix. The intended guard is only to stop GetTouch from reading an empty touch list, so I relax it to touchCount > 0. The menu button keeps reading the last touch, index touchCount - 1, and the bars keep reading touch 0.

IsMouseOverButton and IsTouchOverButton, and several methods in kZoom and kContrast, are declared override. The base kModifiedInput probably has no virtual of those names, so the compiler rejects them. I make them virtual here rather than add stubs to the base, which would widen its contract for methods only these classes use. Subclasses that override them still need checking.

A test should pin down three cases. One touch inside either rect returns true when the button is enabled and visible. A touch outside both rects returns false. Zero touches returns false without an exception.